The theme view lookup in the SpeedTab helpers resolves paths wrongly. The current theme's override is looked for under the wrong theme subfolder, and the plugin-folder fallback is glued straight onto the file name with no separator. As a result, theme overrides are missed or the fallback paths are broken. Views should resolve correctly from the theme or the plugin.

The first helper builds the theme candidate from b.themes, currentThemeName, b.cshtml and the file, and falls back to b.caminho plus the file. Using b.cshtml as the middle segment points the lookup at the wrong place, so FileExists on the mapped path is probably always false and the theme override never wins. I'll use b.designshared there instead; it probably holds the theme's shared-views folder. The second helper's fallback is PluginLog.Folder + file. If Folder has no trailing slash, the folder and file names run together. I'll add an explicit "/" between them rather than change Folder itself, since other callers may depend on its current form.

ResolveViewPathHelper needs the same separator fix for its plugin fallback, and its default-theme path should get a leading slash. A test should check that an existing theme file wins, and that the fallback yields Folder, then a slash, then the file.